On a person's record, the History tab has a Complete History button that shows everything the person has done with assets in one text window. We want that report to read clearly for someone with several assets: each asset's name should head its own records, so lines for a laptop and a phone aren't mixed together. Once those assets have been deleted and their history has gone with them, pressing the button should not open a window at all, not even an empty one. This behaviour needs a test so it can't quietly regress.

Complete History on the person form sits in the toolbar of PersonnelHistoryControl as toolStripButtonCompleteHistory. It collects the person's history and shows it in a DisplayTextForm. What I want to pin down is the shape of that text for a person with more than one asset, and what the button does once the records are gone. I still need to check how the presenter builds the text and what it does when the query comes back empty, because the test will cover both.

The setup needs a real person (created through PersonnelManager, last name Lee) and two assets, Laptop and Phone. Each asset gets a CheckOut row in AssetHistory pointing at that person, and everything is saved. I open the form through PersonFormPresenter with the same services the program uses. SetUpGrid stands in for the row counting the control does only inside the program, since the test host's path lacks "Manager". Then I select the History tab and the first grid row and press the button. The dialog is probably modal, so PerformClick blocks until it closes. A WinForms Timer ticking every 200 ms runs inside that modal loop: it reads DisplayText from any open DisplayTextForm and closes it. The text must contain "Asset: Laptop" and "Asset: Phone". A test that only counted lines wouldn't catch a report that drops the asset names.

For the empty case, I walk the saved AssetHistory and call AssetsManager.DeleteAsset on each Asset_ID. I expect deleting an asset to remove its history too, but that cascade should get a look. The grid row stays selected from before, so the presenter is acting on stale UI, which is exactly the edge I want covered. After resetting the captured text to null and pressing the button again, it must stay null, meaning no window was opened. The timer stays running throughout so a stray empty dialog gets closed instead of hanging the test.